In XingYuTuStarInfoPanel, the rank-list loop and the special-attribute loop each create their child items in a local variable called `obj`. Because both use the same generic name, it is hard to tell which kind of item is being handled when reading the code. It may also clash with other locals in the method. The variables should have descriptive names, and the panel's behaviour should stay exactly the same.

The panel builds two grids. In the rank section, each row is created with NGUITools.AddChild under m_RankGrid from the m_RankItemObj template. An XingYuTuStarInfoRankItem component is attached to it and filled with the index, RoleName and ShareScore. In the attribute section, each entry in SpecialAttrList that is not -1 is created under m_AttrGrid from m_AttrItemObj. That item is activated, and its "attrName" and "attrValue" labels are looked up and filled. Both locals are called `obj`. If both scopes sit inside the same method and one encloses the other, C# rejects the reuse, so the build may be failing. Either way, the generic name makes the two item types harder to tell apart.

I'm renaming the rank row to rankItemObj and the attribute entry to attrItemObj, so each name matches its template field. I could move one loop into a helper method, but that is more restructuring than the problem needs. The change stays local: every use of each variable inside its block has to switch to the new name, and nothing outside those blocks refers to them. The AddChild calls, the component setup, the Find paths and the label assignments all stay the same. A check should confirm the file compiles and that the rank rows and attribute labels still appear as before.